When a tutor (identified by rpe_profesor) has no students whose interviews need checking, the code still counts one student, because splitting an empty string yields a single element. Separately, when the pending-absences list holds only one entry with no comma, it is never emptied, so the same entry keeps being processed. Both cases should behave correctly: zero students, and an emptied list after its last entry.

Today num_alumnos_con_entrevista_que_se_debe_ver comes from claves.Split(',').Length. When obtenClavesUnicasDeAlumnosParaChecarEntrevistas returns an empty string, Split gives a one-element array, so the count is 1 instead of 0. I'll treat an empty claves as zero students. Checking for the empty string directly is enough here, and it is simpler than filtering empty entries out of the split. Whether the method can return null or only whitespace still needs a look.

The second problem is in how ALUMNOS_PARA_RELLENER_CON_FALTAS is consumed. It is trimmed with Substring(IndexOf(',') + 1). When there is no comma left, IndexOf returns -1, so Substring(0) returns the whole string unchanged, and the last entry is never removed. I'll set the list to "" when IndexOf(',') is below zero. Right after that, cadenaLlegaParaInsertar is split on '-' and elements [0] and [1] are read, so a malformed last entry would still throw. That is outside this fix. A test should check three things: an empty claves gives a count of 0, a single-entry list becomes empty after one pass, and a multi-entry list still drops only its first element.